When a cloud code call fails and qualifies for a retry, the request goes out again at once instead of after the randomized wait. Failure handling also puts null entries into the collected Parse exceptions when a task faults with a non-Parse error. Retries should honor the delay, and failure reports should hold only real Parse exceptions.

Right now the retry branch calls StartCoroutine("WaitForRetry") and then StartConnection() on the next line. StartCoroutine returns as soon as the coroutine reaches its first yield, so the connection restarts immediately. The WaitForRetry coroutine increments retryCount_, picks a wait between 0.9 and 1.9 seconds, and then does nothing after the WaitForSeconds finishes. The fix is to move StartConnection() to after the yield inside WaitForRetry. That way the randomized backoff actually happens, and only one reconnect is triggered per retry. I could add a callback to the coroutine instead, but having the coroutine own the delayed restart is simpler.

Separately, OnConnectionFailed casts each inner exception with "as ParseException". Any other exception type becomes null, and consumers of parseExceptions would then dereference nulls. Filtering with OfType<ParseException>() drops those entries instead. This needs System.Linq in this file, and the same loop in SigninInvoker should change the same way. Tests should check that StartConnection runs only after the wait, and that a fault made of mixed exception types leaves no nulls in parseExceptions.